The device report handling is hard to read and check against the protocol. The command dispatch matches raw hex bytes, and a trailing comment gives each one's top-bit form. The status and event handling tests bits with unnamed masks, even though app events and scene events give the same bits different meanings. The countdown call passes arguments under names that do not match what they control. Redundant casts add clutter. I want all of this to read in protocol terms, with no change in behaviour, and to match the parallel Bluetooth dispatch path.

Today the input report dispatcher switches on the command byte after bit 7 is masked off. Each case is a bare literal such as 0x0C or 0x1A, and a comment gives the 0x8C or 0x9A form that appears on the wire. The Bluetooth path has its own switch over the same values in a different literal style (0xc, 0x1a). Nothing ties the two together except that the numbers match. When I review a handler against the protocol, I have to decode the hex in my head and trust the comment. Both switches should use one set of named command values, so a reader sees CMD_STATUS or CMD_REMOTE_MODEL and the two dispatchers clearly agree.

The event handler has the same problem. It reads the context byte and tests 0x20, 0x80 and 0x40 to decide planar, motion and painting. It then tests the status byte against 0x01 through 0x80, but what each bit means depends on the branch. In the app branch, 0x04 is app close and 0x01 is a click. In the scene branch, 0x04 is scene close and 0x01 is a scene switch. I want separate names for the app bits and the scene bits, even where two names share a value. The branch then documents itself, and nobody is tempted to reuse an app mask in the scene path just because the number happens to fit. The scene names already carry the SCENCE spelling, and I will keep that as it is rather than widen the change.

The names have to be compile-time constants with exactly the current values, because switch cases require constants and any slip silently drops a report into the default path. The case labels are unqualified, so the constants have to be visible from both dispatchers without a prefix. They probably belong with the other protocol constants, such as the CMD_APPSYNC value a sibling class uses in place of a raw 33, but I need to check where that lives. The comments with the 0x8x/0x9x forms stay, since they are still the quickest cross-check against captures. The high-nibble 0x3x JL commands keep their own values.

In the same spirit I will remove casts that do nothing. In the model and remote-model string builders, both arms of the ternary are already char, so the outer (char) is noise. (int) on a byte before adding or shifting adds nothing, because C# promotes byte to int for those operators anyway. The ((int)16) in the capacity computation is just 16. None of these alter the computed values, and I will leave the arithmetic and its comment as they are.

The countdown call in the timer path passes two locals named type and unit, with values 1 and 0. Those names do not describe the arguments. Going by what they control, the fourth and fifth parameters of SetCountdown look like a shock (vibration) flag and a music flag, so shock and music are better names. I should confirm that against the SetCountdown parameter list before committing. The values passed stay 1 and 0. The Bluetooth side wants the typo fixes and constant use at the same time: SetOpertor becomes SetOperator at its definition, its caller and the comment that mentions it.

A test should fix the behaviour, not the names. Each command value should reach the same handler with bit 7 clear and with bit 7 set, on both dispatch paths. For the event handler, a table of context and status bytes in both branches should produce the same NotifyMessage sequence as now, including close being ignored while no scene is open. The model-string formatting should give identical output for reports with zero bytes in the prefix. The countdown path should still send mode, 1, 0 and the computed durations.